The job progress-bar capture scene state is declared in two places: once as a plain nested class and again as a partial declaration in another file. The fields overlap, so the build breaks. It needs one coherent declaration that keeps the field documentation.

Right now `JobsScene` here is declared `private sealed class`, without `partial`. The screenshot file has a second `private sealed partial class JobsScene` inside `WindowScreenshot`. That one repeats `output`, `bootstrap`, `controller`, `log`, `targets`, `start` and `spacing`. Both declarations are probably nested in the same partial `WindowScreenshot`. If so, the compiler rejects them: one is missing the partial modifier, and the fields are defined twice. The useful part of the other copy is its doc comments. They say `targets` feeds the planting job, the camera centre and the raze scope. They say `start` must be assigned before the fence search. They say `spacing` scales the fence camera distance.

I keep this declaration as the single home. It already holds the extra state the other copy lacks: `camera`, `site`, `byRingError` and `notTarget`. I move the three doc comments onto its fields and delete the duplicate block. I also mark this class `partial`, so any remaining partial piece still merges. I need to check that no other partial part redeclares these fields. The test is simply that the project compiles and the jobs captures run unchanged.